Several studio test classes repeat the same four steps to open the movie tab with a new 640 x 480 animation. That setup should live in one shared place, so every test starts from the movie the studio's New > Create opens, and the copies cannot drift apart.

This test, and at least two in another test class, build their starting point the same way. Each creates an AnimatorTab, sizes it to 900 x 600, calls NewMovie with an AnimationBlank of 640 x 480, and casts Tab.Movie to Movie. TestHelpers already collects what several test classes need: finding controls, mouse events, and the dropped text. So the setup belongs there as one static method. It returns the tab and hands the movie back through an out parameter, because tests like this one need both: the tab for Find<MovieEditor>(Tab.Controls) and toolbar commands, the movie for DropText and LocalChange.

Once the call moves, this file no longer uses AnimationBlank directly. Its JalveVel.Templates using then goes, and TestHelpers gains it instead. The other test file drops the same using, and the summary on TestHelpers should mention the new animation in the movie tab. Behaviour must not change: each rewritten test has to keep passing as before, with the same 640 width and the same single layer the template test checks.